The car park UI no longer fits the bus mission manager. It still reads the next mission's in-scene UI anchor straight off the mission reference and checks the mission state against the old `MissionType.none` value. The skip and camera paths for picking the next stop need to work again with the current mission model so the scene-select panel shows correctly.

Right now `CarParkUICtrl` re-parents `sceneSelectPanel` under `BusMissionManage.single.nextMission.inSceneUIPosition`. `OnSkip` and the op-camera check both compare `nowMissionState` with `BusMissionManage.MissionType.none`. The mission manager probably now holds `nextMission` as a general mission item. The bus-specific data, the `inSceneUIPosition` anchor among it, lives on the `BusMissionItem` component. Elsewhere the code already reads the bus fields through `GetComponent<BusMissionItem>()`, as `MapSelectCreater` does for `stationName`, so I'll reach the anchor the same way rather than change the field's type. The state is now a `MissionState` enum, and the "no mission running, pick one" case is `chooseMission`. That value replaces `MissionType.none` in both places, so skip opens the mission map and the camera switches to the scene panel.

One edge case: if `nextMission` lacks a `BusMissionItem`, the lookup returns null and reading `inSceneUIPosition` off it throws before the panel is re-parented. Every bus stop should carry one, but that is worth a look. A test should check two things. First, the panel sits at zero local offset under the chosen stop's anchor. Second, skip in the `chooseMission` state hides `opCamera` and opens the mission map.